Casting an XElement to AddresseeContextType for ElmVersion.V4 uses the V5 schema type, so V4 salary declaration containers are read with the V5 model. V4 documents should be converted with the V4 type so their content is interpreted correctly.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the version-neutral AddresseeContextType wrapper. The V5 entry casts to Elm.Xsd.SalaryDeclarationContainer.V5.AddresseeContextType, which is right. The V4 entry casts to the same V5 type, probably a copy-paste slip. As a result, V4 input is wrapped in a V5 object. Any later code that checks the wrapped object's runtime type, or relies on V4-specific elements and namespaces, then does the wrong thing or fails.

The fix is to cast the V4 entry to Elm.Xsd.SalaryDeclarationContainer.V4.AddresseeContextType. That matches how the V5 entry is built. I'll keep the dictionary and the constructor call as they are and only change the target type. The other static maps and sibling wrapper types in this namespace are probably built the same way, so they still need a look for the same slip. A test should cast a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type. A matching test should confirm V5 still yields the V5 type.